Falls lasting more than three seconds have no regression test. Such a fall should end in a hard landing: the player stays in the falling state and cannot move sideways, even with movement held, until the landing finishes. After that, normal running should resume. A test should pin this down.

This change adds a test only, so the gameplay code that handles hard landings is not touched. The existing tests in this class start a player with StartPlayer and step the game with RunUntil and RunFrames. I want a case that drops the player from a height of 70 so the fall goes past three seconds. I wait until the state is Action.Falling and then until Physics(player).CollisionInformation.Below reports ground, allowing up to 400 frames. Then I press "d" and check that the lock holds.

I check the state 30 frames after touchdown, not on the touchdown frame itself. That way the test confirms the player is still held for a while, and not just for one frame. Two things must hold: the state is still Falling, and X stays at 0 within 3 decimal places. Last, I need to show the lock ends. So I wait up to 60 frames for Running. That tells us the hard landing hands control back and does not trap the player. The length of the landing lock is probably set in the character code. If it is shorter than about 30 frames, the test needs retuning, and I still need to check that value.